The party formation menu should build and work against the diver master data the way the rest of the code now uses it. Today it names the diver data type through an outer `Diver` qualifier that the other code no longer uses, so the screen is out of step and probably does not compile. The team totals (cost, heal, HP), the leader skill display and the diver profile window should behave as before.

In `MenuFormationRoot` there are three places that look up a diver's master record from `RootController.Instance.diverData.DiverSets`. One sums COST, HEAL and HP across a party. One reads the leader's `skill_id_auto`, where a value of 0 or less shows the "no skill" message. One builds the profile window with `makeDiverProfileWithDiverInfoData`. All three declare the local as `Diver.DiversData.DiverData`. The code changing alongside (SaveData, MenuUtil) refers to the type as plain `DiversData.DiverData` and reaches it through `SingletonMonoBehaviour<DiversData>`. So the `Diver` qualifier probably no longer resolves, and this file is one of the places left behind.

I could add a using directive or an alias for `Diver` and leave these lines alone. But that keeps a second name for the same type and may cause an ambiguity if anything called `Diver` is still around. Writing `DiversData.DiverData` directly matches the other callers. The lookup source, `RootController.Instance.diverData.DiverSets`, and the fields read (`cost`, `skill_id_auto`) stay the same, so the behaviour should not move. I still need to search the project for any other `Diver.DiversData` references. The check that matters is that everything compiles and that the formation screen's totals and leader-skill text come out the same for an existing save.